In the templating code, several classes that wrap an XML element expose it under a numbered field name. In `PartRewriter.ShapeNode` the name is `Element2`, in `IndexEntry` it is `Element5`, and in the segment entry reference type it is `Element7`. The shape node's tag attribute is called `Attribute2`. These names say nothing about what the field holds, and each one is different even though the meaning is the same everywhere. That makes the code hard to read and easy to mix up. I want each field named for its role, with the same name wherever the role is the same. Behaviour must not change.

Today `ShapeNode` stores the XML element it wraps in a public readonly field called `Element2`. It stores the tag attribute of the first picture descendant, or null when there is none, in `Attribute2`. The constructor sets both fields. The class uses `Element2` when it copies itself, where it clones the element and appends the clone to the parent, and when it removes itself. `PartRewriter` uses it when it removes nodes in bulk. `SetAttribute` reads and writes the picture attribute through `Attribute2`. Other classes follow the same pattern with different numbers: `IndexEntry.Element5` and the entry reference's `Element7`. Nothing in these names tells a reader what the field holds or how they relate to each other.

The fix is a plain rename. The wrapped element becomes `Element` in all three types, so the same role reads the same everywhere. The picture tag attribute becomes `TagAttribute`, which matches the doc comment's wording about "the first picture element's tag attribute". I thought about read-only properties instead of fields. That would grow the change without any benefit, because the fields are already readonly and assigned only in the constructors. A plain field rename keeps the surface exactly the same.

Every reference has to move in the same step, or the build breaks. The document part writer uses `Element7` when it builds the text `ValueBinding`. It uses `Attribute2` for the null check and for the call to `GetAttributeValue`. It uses `Element2` in both attribute-binding constructors. The index code uses `Element5` for removal, cloning, parent tracking and the region attribute update. The segment code uses `Element7` for removal, cloning and setting the reference attribute. I'll search the whole project for any remaining use of the old names, including reflection or string-based lookups, although those seem unlikely. None of these types get a new member that could clash with the name `Element`. The attribute-state classes have their own `Element` member that holds a `ShapeNode`. That only produces the expression `i.Element.Element`, which reads awkwardly but is unambiguous.

The change does not alter behaviour, so no new test is strictly needed. What I want to see is that the project compiles and that the existing template tests still pass. Those tests should cover copying and removing shape nodes, replacing picture tag attributes, and copying and removing index entries. They confirm the rename touched only names.